The client management list needs two fixes, and the tests need to cover them. First, the page should show each client's property, so a state-owned client appears as a green "国企" label. Second, paging goes wrong after a new search. If a user pages forward and then searches for something narrower, the pager can stay on the old page. It should go back to the first page of the new result. A search with no matches should read "当前第1/1页 共0条记录". The database setup table list should also link each table to its field list page.

The client list test currently seeds two bare clients. It checks that both names appear, that the count reads "共2条记录", and that a company search keeps only the matching one. It never checks the client property column. It never combines paging with a later search, which is where users meet stale page numbers. The database setup test only checks that the link text ends in "table_code=…A", so a link pointing at the wrong page would still pass.

For the property, I seed the first client with client_property '2' and assert that the literal green font markup with "国企" is rendered. I pass this through AddClient as an extra column fragment and value fragment, the same way the share tests' Client helper works. AddClient probably needs to accept those optional arguments, so that needs a look. The exact markup string is deliberate, so that both the label and the colour are pinned.

For paging, the sequence matters. I post the filter with show_row 1, then page to 2 through the AspNetPager1 event target and confirm "当前第2/2页". Then I post a new search narrowed to the first company. The result must show that company and "当前第1/1页 共1条记录". The likely cause of the bug is the pager keeping its current page index across a fresh query, which leaves page 2 out of range. The fix belongs in the page, which resets to page 1 whenever the criteria change, rather than in the test. The empty case is the edge most likely to show 0/0 or 2/1. So I search with a key that matches nothing and require "当前第1/1页 共0条记录" exactly. The existing show_row 30 search stays afterwards, so the normal path is still covered once the pager state has been disturbed.

For database setup, I tighten the first assertion to require the full ".src='database_setup_field_list.aspx?table_code=…A'" fragment. That pins both the target page and the frame-loading form. I keep the second table's assertion as it is, since one exact check is enough to catch a wrong target.